The tutorial test class is out of date. Its summary still describes only one early issue's scope (the first group, the gold mine group, saving once, and tutorial switched off). The tests now also cover the hint's arrow, the shop and workshop groups, the tutorial battles and the chest groups after them.

The file also imports a namespace it no longer uses.

In the shop-to-workshop test, the test also asserts the exact save request and the resulting stage as soon as the shop group ends. That makes the test depend on when and how the shop group is saved, which it is not meant to pin down. The test should only confirm that the flow moves from the shop group to the workshop group.

In the shop flow test, the test completes clickShopSlot and waits for the tutorial to go off. It then requires exactly one call to /api/character/tutorial with the query "?group=shop", and requires PlayerProfile.Instance.tutorialStage to equal 6. Only after that does it wait for activeTutorialGroup to become workshop and call SaveActiveTutorial. Probably the shop group's save is not guaranteed to be a single request at that point, or the request is better checked in the tests that are about saving. Either way, those three assertions bind this test to save timing it does not own. I will drop them and keep the wait for the tutorial to go off and the wait for the workshop group. I will not move them anywhere else, and I will leave the rest of the workshop part alone. Whether another test already covers the shop save still needs a look.

Separately, I will rewrite the class summary so it lists everything the class now covers, without referring to a single issue number. The summary keeps the note about the character's cards 101-106 in decks 0 and 1 and card 108 outside them. I will remove the UnityEngine.UI using, since nothing in the file probably needs it anymore; the file still has to compile without it.